View Forms on an Arkansas S corporation return does not bring up the return summary or its work-pad page. The program finds the forms list and return summary for each form type by names it builds from the state and the type. The summary classes in this library carry other names and sit in another namespace, so they are never found. The S corporation summary, including the scratch-pad work pad, should load and print like the other business returns.

This partial builds the work-pad PDF. It reads form names from ar_scratchpad_info and prints one block per form, doubling single quotes so each name can sit inside the quoted query text. It is declared as TaldaNixPDFReturnSummary in NorsaVo.ZentaNex.EvlaRio. View Forms probably looks up the S corporation summary as OLTSTARSCorpPDFReturnSummary under NorsaVo.ZentaNex.OLTSTARCorpPDFAudit, and the names do not match. I could teach View Forms a special case for this one class. But the other AR summaries, such as the 1041 one becoming OLTSTAR1041PDFReturnSummary, already need the same pattern. So I rename the class and namespace, along with the self-referencing using directive, and let the library follow the convention.

The main declaration is a plain "public class" with its own block of fields: mobjPDF, mstrcolSTForms, mstrEIN and the rest. That file has to become a partial of the same new name, or the parts will not merge. Its field block is leaving that file, so I need to check that every field these partials use is still declared exactly once somewhere they can all reach. XMLFormConnect is called through BraneNo here. New code such as ShowAR2210A and the tests call it unqualified, probably through NorsaVo.TalviRel, so I call it the same way. A test should run View Forms on an AR S corporation return and assert that the summary loads by the built name. It should also check that a form name containing an apostrophe still yields its work-pad block.